The mail-sending wrapper in MailKonto copies its four parameters into a tuple of renamed local variables just to pass them on unchanged. This adds noise and makes readers wonder whether the values are altered. The method should pass the caller's values straight through to MailVersand.SendenAsync, with identical behaviour.

Right now SendenAsync loads the settings, then deconstructs a tuple of an, betreff, text and anhaenge into an2, betreff2, text2 and anhaenge2. It forwards those copies to MailVersand.SendenAsync along with the account access, company name, sender, and the two flags from the settings. Nothing touches the copies between assignment and use, so they are the same references and values under other names. The indirection hides that fact and invites the question of whether something used to be normalised there.

I'll drop the tuple and pass the parameters directly. Behaviour stays the same: the same settings call, the same argument order, and kopieAnMich and inGesendetAblegen still come from einst. The comment about the settings still applies. No other code needs to change. A test that checks the arguments reaching MailVersand unchanged would be enough to confirm this.